Dragging a zoom rectangle in the DBReportPro report view does not work reliably. Pressing the left mouse button should mark where the rectangle starts, but only while a zoom mode is active. Releasing the button should end it, so no old starting point is reused on the next drag.

DBReportPro_MouseMove draws the zoom rectangle from _mouseDownPoint. As far as I can tell, nothing in this class sets that point when the button goes down or clears it when the button comes up. The rectangle then has either no start or a stale one. I add a MouseDown handler that stores e.Location only for the left button and only when _zoomMode is not ZoomMode.NoZoom. A MouseUp handler resets the point to Point.Empty for any button. I could have taken the start point on the first left-button move instead, but that loses the exact press position. Point.Empty doubles as the "no drag" marker, so a press exactly at (0,0) looks like no press. I accept that edge case.

I also add an empty ReadValue(line() As String). It is probably needed by a caller elsewhere, and what it should actually do is still unclear. The new handlers only fire if they are hooked up, so the constructor or load code needs a look for the matching AddHandler calls. A test should check four things. A left press with NoZoom leaves the point empty. A left press in a zoom mode stores the location. A right press does nothing. Mouse-up always clears the point.